When second-generation rules are converted, each disclaimer becomes a message composition in the current format. That format cannot yet record how a section is inserted into a message that may already hold a disclaimer, or the images a composition's content shows. Both are lost in conversion, so converted disclaimers can behave or look different. The current format should carry both.

Today `CompositionSectionOptions` is an empty data contract. `CompositionImages` is also empty and is not referenced by the composition class that holds `Placeholders`. The converter therefore has nowhere to put a disclaimer's insertion behaviour: whether to skip insertion when a disclaimer already exists, remove an existing one, place a bottom section after the reply's own text, or add it as one of several disclaimers. Images are in the same position; the HTML content refers to them as `src="Images\..."`. I am adding those four flags as data members. I am also making `CompositionImages` a dictionary from file name to bytes, because the content already names images by file name, and marking it `CollectionDataContract`, since a plain `DataContract` on a collection type is probably rejected by the serializer. The composition gets an `Images` member.

`DoNotInsertIfAlreadyExists` defaults to true, and `Images` starts as an empty collection. `DataContractSerializer` does not run property initializers, though. Data written before these members existed will therefore read the flag as false and `Images` as null, and readers probably need a look for that. The converter still has to fill all of these. A test should round-trip a composition with set flags and a couple of images, checking keys and bytes, and should cover deserializing data that lacks the new members.